When the human player manages a club team other than its first team, the human-manager lookup reports the wrong person: the first team's AI manager, with the wrong staff address and name. The lookup should return the human from the team the search result points at, labelled with that result's club name.

In FindHumanManager, once a search item's team is found to hold the human, the code calls ReadTeamManager with the team pointer and also passes item.BasePointer, the club. The second argument probably makes ReadTeamManager go through the club to its first team and read that team's manager. That is right only when the human runs the first team. Otherwise the AI manager there wins, even though the team already checked is the one that holds the human. I will pass IntPtr.Zero so the manager is read only from teamPtr. ClubName still comes from item.ClubName. Other callers that pass a club pointer on purpose still need a look, so I leave ReadTeamManager itself alone.

The test builds a club whose first team, reached through club + 0x18, has a staff record at +128 with no name. A separate team holds the human at +128, with the name reached through staff + 1104. It should assert the human's staff address, "Alex Human" and "Town".